The boss's radial pin-throw state stalls whenever it has no current target. It returns early every frame and never reaches the cooldown and exit logic, so the boss hangs in this state. Losing the target should only stop the aiming. The attack should still finish and hand off to the next state as usual.

Right now `update` in `Enemy_Dos_State_ThrowPinsRadial` returns at once when `_context.currentTarget` is null. The existing comment says so: the state waits and does not exit. That early return skips everything after it, including the `readyToCooldown` branch that presumably moves the boss on once the animation event fires. If the target drops out mid-attack, the boss sits in this state with nothing to move it along.

The only part that actually needs the target is the look-ahead `LookAt` toward `target.transform.position + target.velocity * GameTime.deltaTime * _context.throwPinsRadialAimLookAheadTimeMultiplier`. So I'll guard just that rotation with a null check and let the cooldown path run regardless. I could instead exit the state immediately, the way the linear variant apparently does, but that would cut the throw short. Keeping the flow intact means the animation event still fires and the pins still go out, just without turning.

A test should clear `currentTarget` before `readyToCooldown` becomes true and confirm the state still completes and transitions, with no null reference.